The quick-complete-ship test proves very little today. It opens shipment 7001, types one entry, taps Complete, and checks only the final status and print. It never checks that the shipment header shows the right values, that Complete stays hidden until the shipment is fully picked, or that the user is asked to confirm before orders are completed. The test should cover that whole flow so regressions in it get caught.

Right now the test sets the QUICK COMPLETE SHIP config to "0", opens shipment 7001, types 100101 into customEntry, taps Complete, and expects "status changed to O" at once. Then it checks the stored shipment status and that 7001 appears in the prints store. That skips the states in between. A Complete button that showed too early, or a confirmation prompt that was dropped, would both pass unnoticed. I'm moving to shipment 7002, order 5002. Its header should read "MIN:0  MAX:120  TOTAL:120", so one entry should fully ship it. Whether the fixture data really matches those values still needs a check.

The test should take the page returned by OpenShipment and assert the shipment number, order number and quantity line. It should also assert that "[Complete]" and "FULLY SHIPPED" are both absent at first. After typing the entry, both should appear. Tapping Complete should then ask "Complete Orders on this Shipment?", and only answering Yes should give "status changed to O". The store checks stay, but the print check now looks for 7002.